When synthetic node records are deserialized, the version byte read from the stream is accepted as-is. It never goes through the validation that the VersionSNO property applies. A bad or unexpected version therefore drives every later branch of Read. Reading should validate the stored version the same way setting it does.

Right now Read assigns the byte straight to the backing field _versionSNO. That bypasses whatever checks the VersionSNO setter performs. Every later branch keys on that value, for example whether 3 < _versionSNO decides if the DJB2 content hash is read. So a corrupt or unknown version silently steers parsing into the wrong fields. The fix is to assign through the VersionSNO property, so the setter's validation runs before any branch. The branches can keep reading _versionSNO, because after the setter it holds the validated value. I still need to check what the setter does on a bad value: throw, clamp, or something else. That decides what callers of Read will see. The comment above this code claims the byte is taken without validation, so it has to be corrected. Fields the stored version lacks still keep their current values.

The sibling Read in another class does the same direct field assignment, so I'll route it through its VersionSNO setter as well. Tests should cover several cases. A valid stored version must round-trip through Write and Read unchanged. A version at the boundary around 3 must still choose the same hash branch. A version byte the setter rejects must trigger the setter's behaviour rather than be parsed.